When the customer window opens the report preview for a named report, such as the customer history or the sales summary, the preview window comes up but stays empty. Today nothing is loaded, queried or drawn for that report. The empty-report handler that should react when a report has no data is not wired to anything. Opening the preview with a report name should show that report at once. The customer history should be limited to the chosen customer, and the sales summary should show its chart. A report that cannot be shown should give a readable message instead of failing silently.

Right now fnCREATE_REPORTS takes a C1Report but has an empty body, so nothing ever loads a definition, fills data or hands a document to C1PrintPreview1. The form load path compacts the database and then, in Finally, brings the window forward. It never looks at sReportName. The other path that ends with fn_COMPACT_AND_REPAIR_DATABASE, after resetting frmQuote.bQUOTE_OPEN_ID2, also shows nothing. Separately, C1Report5_RDS carries no Handles clause, so the no-data logic that sets bONCLOSE never runs.

The fix is to give fnCREATE_REPORTS a real body. First it loads the definition named sReportName from Reports.xml, found next to the program through Application.StartupPath. Then it runs the definition's own RecordSource, and finally it points the preview at c1rptMAIN.Document. I resolve the control with fnREPORT_CONTROL(sReportName) and pass that in, so the existing signature stays. I call it in the load path only when Len(sReportName) > 0, because a preview opened without a name should behave as it does now. I also call it after the compact in the second path.

Two reports need special handling. C1REPORT21, the sales summary, has to fill the typed table Data_report_SalesSummary11.tbClientInfo. PaintChart is fed from a DataView of that table with "Sum_Status" and "ContactStatus", so I fill it with an AdsDataAdapter over globalClass.gCONN and clear it first. Otherwise a second call would append rows. For every other report I use globalClass.GetDataIntoDataSet into "tbReport" and take its DefaultView. For C1REPORT3, the customer history, I apply a RowFilter on client_name when sCustViewHistory is set, doubling any apostrophes so a name like O'Brien doesn't break the filter expression. Filtering the view is simpler than rewriting each definition's SQL, and it leaves the query in Reports.xml as the single source. The chart is made visible only for the summary and hidden for everything else, so a stale chart never sits over another report.

On edge cases: fnREPORT_CONTROL may return Nothing for an unknown name, so I exit early. The comparisons use UCase so the report name's casing doesn't matter. Any failure while loading, querying or previewing is caught and shown in a message that names the report, rather than being swallowed like the load path's empty Catch. I also add Handles C1Report5.NoData to C1Report5_RDS so empty reports reach the existing handler. Whether the other report controls need the same wiring still needs a look.

A test should open the preview with C1REPORT3 and a customer name containing an apostrophe, and check that only that customer's rows appear. It should open C1REPORT21 twice and check that tbClientInfo's row count does not double and that the chart is visible. It should open with an empty sReportName and confirm nothing is loaded, and with an unknown name confirm no exception escapes. Finally, it should run a report that returns no rows and confirm the NoData handler fires.